The XML doc comments on the abstract blog provider class contain typos and stray words. Upgrade is described as upgrading the "block" provider, GetFeeds documents TotalCount as "the total iCount", and GetPost documents Id as "the sued post id". These mislead anyone reading IntelliSense or generated docs, so the wording should be corrected.

The abstract provider's members are documented in XML summaries and param tags, and three of them are wrong. Upgrade's summary says "block provider" where the class is a blog provider. GetFeeds describes TotalCount as "The total iCount", which looks like a variable name leaking into prose. GetPost describes Id as "The sued post id", a garbled word. I am only correcting the comment text to "blog provider", "The total count." and "The post id.". Signatures and behaviour stay as they are, so no test is involved beyond the project still building.

I notice GetPost's param tag says ActiveOnly while the parameter is activeOnly. The blogId tags also say "The blogger id", which is arguably off. I am leaving both out to keep this a plain typo fix. Similar comment cleanups are going into other files in child namespaces of Selvavex.Framework, so this one stays consistent with them.